The async request wrapper in the threading code still publishes its result and exception through the old Thread-based volatile helpers, which newer .NET targets flag as obsolete. It should build cleanly there while waiters still reliably see the value once completion is signaled.

Today OnCompleted and OnException store m_Result or m_Exception with Thread.VolatileWrite before calling TriggerCompleted. The Result and Exception getters read the fields back with Thread.VolatileRead, and Exception then casts with "as System.Exception". Those Thread helpers are the old API. Volatile.Write and Volatile.Read are the supported replacement and work on reference fields directly. Wrapping the fields in locks or Interlocked calls would add cost for no benefit.

The ordering guarantee is what matters here. A release write followed by the signal, paired with an acquire read after waiting, still means a waiter sees the stored value. So the existing comments stay true. I keep the "as" cast, since the field is probably typed as object. I'll grep for other Thread.VolatileRead or VolatileWrite uses in the project. A test should complete a request on one thread and assert that a waiter on another thread reads the same Result, and likewise the Exception after OnException.